The ISBN check-digit code in the domain layer is hard to read. It has two nearly identical loops, one that validates an ISBN-10 and one that derives an ISBN-10 from an ISBN-13, and both use meaningless local names such as num1, num2 and array1. Anyone checking the weighted-sum logic against the worked examples in the comments has to decode what each variable holds. The variables should get descriptive names so the arithmetic reads plainly. Behaviour must stay exactly the same.

Both routines walk a character array with weights starting at 10 and decreasing by one per character. They parse each character as a digit and accumulate value times weight. The validation loop covers every character except the last and returns false on a non-digit. The conversion loop covers all nine characters taken from position 3 of the ISBN-13 and returns an empty string on a non-digit. The accumulator is then reduced with 11 minus the sum modulo 11. The names num1 (the running sum), num2 (the index) and array1 (the characters) hide all of this, even though the comments next to them walk through 0306406152 summing to 130.

I'll rename num1 to sumDigits, num2 to a conventional i, and array1 to isbnArray in both places, so the two loops read identically. mult, value, CD, isbn_cd and res already say what they are, so they stay. It's tempting to merge the two loops into one shared helper, since they differ only in bounds and failure return. But the bounds differ (Length - 1 versus Length) and so do the return types. Folding them together is a behavioural refactor with its own risk, and this pass is only about naming. A neighbouring change-tracking check gets the same treatment, with its query variables renamed to added, modified and deleted.

A pure rename can't change results, but every reference has to be updated, including the later uses in the CD and res expressions. Tests should pin the existing outcomes. 0306406152 validates. 9780306406157 converts to 0306406152. An X or Cyrillic Х check digit is accepted. A non-digit among the leading characters fails.